The inventory view code is full of explicit casts that do nothing: values already of the right type, or ones the compiler converts implicitly anyway. They make the code harder to read and hide the real conversions. I want these redundant casts gone here and in the other scripts, with no change in behaviour: sell prices and item preview images must work exactly as they do now.

Three spots in InventoryViewController have casts that add nothing. The sell-price calculation casts item.getHonorPrice(BuyMethod.Permanent) to float before assigning it to retailPrice. retailPrice is probably already declared float, since the other branch assigns RewardController.unlockWeaponHonors to it and it is then multiplied by RewardController.honorSellRatio. If so, the cast changes nothing: the assignment converts implicitly, and the later (int) cast on the product still truncates toward zero. That (int) cast is a real conversion, so it must stay, and the comment about 250 giving 25 and 5 giving 0 stays accurate. I still need to confirm retailPrice's declared type and getHonorPrice's return type. The preview paths cast item.image and package.image to Texture before passing them to OnPreviewLoaded. Those fields are probably a Texture or a subclass, so passing them needs at most an implicit upcast.

I am removing only casts that are provably no-ops. I leave the comparisons against genericItem.image and the implicit-bool checks alone. The same cleanup runs through InventoryController, HomePageGUI, ClientScript and other scripts, so the project must still compile with no overload-resolution surprises. Tests should check that sell prices stay the same at those two boundary values, and that thumbnails still load or download as before.